After Special Feature is opened from the title and left with Cancel, the title's menu should take pad input again, but today nothing checks that it does. The title test only confirms that the Special Feature list opens and that its description appears. It stops before the player moves on in the menu. The menu should respond to the pad again once its camera motion after returning has ended, and the test should prove that the player can select another item. Without that check, a title that silently locks up after Cancel would still pass.

The test in TitleTests now runs the title-menus scene in its own process with the argument "1000". It then checks in order that item 4 of c_menu/scrollList on TitleSubMenu is selected, that GUI_option opens, and that the Special Feature title is drawn. It also asserts that the description text appears. Nothing after Cancel is checked, so a menu that never regains input after the return would still pass.

I want the test to require a later select on TitleSubMenu: item 3 of c_menu/scrollList, after the Special Feature sequence. That proves the menu responds once its camera motion has ended. The pad script probably has to change too, adding presses after Cancel that wait out the camera move and then pick item 3. The run argument goes from "1000" to "1100", which probably gives the script more frames to get that far. I'd rather use a plain Contains on the text that InOrder returns than add a fourth element to the chain. It is simpler, and it still places the select after the Special Feature entries, because that text only holds what follows them. I update the summary comment to say that Cancel returns to the menu, which takes the pad again after its camera motion.

The existing check that Menu_Title_Quit never shows in the special run stays. The engine side may also need a fix if input doesn't actually resume, and that still needs a look.